The SR bridge ZTV output feature does not build. Several files bring in the shared feature-set names in a way the compiler rejects. The handler relies on imports that do not resolve the curve constants. One view-model call uses the wrong argument name. The device script also has no script id to match against.

Reading the user curve back from a device is wrong as well. It decodes the memory with a different layout than the one used to write it, so the points shown after a read do not match what was written.

The feature should compile, and a written curve should read back unchanged.

Today the handler pulls in three static imports: Utility.Constants.DeviceVariables, Utility.Devices and Utility.FeatureSet.SrBridgeZtvOutput. It then uses bare names such as ScriptId, ShortName, ZtvCurveSelection, UserSpecifiedCurves, Values, DimLevel and OutputVoltage. It tests the selection against (byte)ZtvCurveSelectionOptions.UserDefined. The sibling files use a plain `using Utility.FeatureSet;`, which treats FeatureSet as a namespace. The shared strings, though, are instance properties such as `OutputVoltage => v.dq(4517)`. A static import of SrBridgeZtvOutput would not expose those, and the plain namespace import would not resolve either if FeatureSet is a class. That is probably where most of the build errors come from.

My fix is to import `static Utility.FeatureSet` everywhere and to reach the feature's strings through the SrBridgeZtvOutput member on it. I considered finding another static import that makes the bare names work again. That would mean turning the instance properties into statics or constants, which touches the shared utility type for every feature. Qualifying each use is more verbose but keeps the shared type as it is and makes each name's source obvious.

The one name I drop rather than qualify is the enum test. With only FeatureSet imported, I compare against USER_SPECIFIED_CURVE instead. I still need to confirm that this constant resolves through that import and has the same byte value as the old UserDefined option. Otherwise a user-defined selection would stop sending curve points.

ScriptId does not exist on the shared type, so GetScript cannot compare against it yet. I will add a ScriptId property to SrBridgeZtvOutput that returns its own name. I need to confirm that this matches the id the device description actually uses, because a mismatch makes GetScript return null. In the view model, the Copy method's call to InvokeViewModelChanged passes force: true. The parameter is named forceFireEvent, so I rename the argument and keep the forced refresh.

The functional bug is in ReadCurveData. It reads 0x1C bytes from the selection offset and walks entries with a stride of 3, keeping two bytes of each, which gives 9 points. WriteConfiguration, however, packs two bytes per point, dim level then output voltage. The names and the old read code agree on that order, since the DataTable columns are named by field and the 3-byte read already took dim level first. The 3-byte read stride clearly disagrees with the 2-byte write packing. So the read should fetch 0x27 bytes, one selection byte plus 38 curve bytes, and step by 2, giving 19 points in dim-level-then-voltage order.

I also need to confirm that 19 is the real curve capacity on the device and that the writer never sends more. The loop reads the byte at index+1 while only checking index against the length. A full 39-byte reply ends cleanly at index 37, but I should check what happens with a short reply.

A round-trip test should pin down the fix. Write a user-defined curve of 19 distinct points, read it back, and assert that each point's dim level and voltage match in order and that no extra or shifted entries appear. A second test should check that a non-user-defined selection writes only the selection byte. A third should check that GetScript returns the feature for the new id and null otherwise.